The ribbon panel offers no way to manage the extensible-storage schemas stored in a project, and no way to duplicate with detailing. Users want both as buttons on the panel. Per-user settings also need a known product and sub-product folder that is set up when the add-in loads, so settings are saved and found in the same place.

Today OnStartup only creates the ribbon panel named PanelName and adds its existing buttons: Convert to Face Based, Structure Mass, Structure Volume, K-Value and the others. No application-wide configuration is set up first. The new settings code probably reads its folder names from ConfigAppDomain.GetValue("ApplicationData_Product", …) and falls back to the resources. So ConfigAppDomain has to be set up before any command runs. The place to do that is the first line of OnStartup, before the panel exists. I pass it the Revit language, the product and sub-product names from Properties.Resources, and the panel name. I pass null for the argument whose role still needs a check against the InitAppDomain signature.

I add two buttons through the same AddButton helper the other buttons use. One is "ManageSchemas" for ManageSchemasCommand and the other is "DuplicateWithDetailing" for DuplicateWithDetailingCommand. Both command classes and their images need to exist. A test should press ManageSchemas, pick one schema in the dialog and delete it. It should then confirm that Schema.Lookup returns null and that the saved document holds no entity.